In the program settings editor, any value typed in is lost as soon as the editor window loses focus and comes back. The fields reset to the stored program every time. Edits should stay until the user stores or discards, so switching windows mid-edit no longer throws work away.

ProgramSettingsForm_Activated runs on every activation. It calls SetLimits, DisplayValues, SetLanguageTexts and MenEna, so DisplayValues reloads every field from Settings.Prog each time the form returns to the front. A user who edits a value, clicks the overview, then clicks back into the editor loses the edit. Limits and texts do need reapplying on activation, but values do not. I'll add a flag that ShowWindow clears before Show. Activated then loads the values only once per show and sets the flag. Discard still just hides the form. Because ShowWindow clears the flag, the next open reloads from the stored program and the discarded edit is dropped. The comment on the discard handler should say it is the next ShowWindow that reloads, not the next activation.

The test should open program 7's editor from the overview and set nE3 to 700. It then activates the overview and the editor again, presses store, and asserts that Settings.Prog[6].NA1 is 700. The existing erase step for program 7 follows afterwards.